Several test classes each carry their own private copy of the same two helpers. One reads the level of the tank parked in a platform slot. The other lists every object tagged "Brick". The copies are identical, so if the way a tank's level is read ever changes, or the brick tag changes, every copy has to be found and edited by hand, and any one left behind will drift. The tests should share one definition of each lookup, next to the existing shared helpers such as the gold reading. Test behaviour and assertions should stay exactly as they are.

Right now the shop and buy test classes each define a private static `Level(int slot)`. It indexes `Plantform.Instance.plantforms_go[slot]`, finds the child "RealTank", takes its `ShootBall` component and returns `fortLv`. The auto-merge tests have the same line. Separately, the fight, key and challenge test classes each have a private `Bricks` property that returns `GameObject.FindGameObjectsWithTag("Brick")`. So the tank-level lookup exists three times and the brick query three times, with no difference between the copies.

None of this is broken today, but it is fragile. The level lookup depends on how a platform holds its tank: a child named "RealTank", with the level stored in `fortLv` on `ShootBall`. If that structure changes, every copy fails in the same way and each has to be fixed on its own. The `Game` test harness already exposes shared static readers such as `Gold`, which parses the "Gold" PlayerPref. That is the natural home for these lookups, because tests already reach game state through it.

So I'll add a public static `Level(int slot)` and a public static `Bricks` to `Game`. Each keeps the body of the copies it replaces, so results can't change. Then I delete each local copy and change the call sites to `Game.Level(...)` and `Game.Bricks`. In this file that is the assertions after buying: the level-one tank in slot 0 and then slot 1, and the level-two tank after the higher-price purchase. In the shop tests it is the gold, star and ad purchases landing in slots 0, 1 and 2, the level-up pop result, and the `buyTimes3` case. I considered a shared base class for the tests instead. I rejected it because tests already construct `Game` and call its statics, and a base class would add inheritance just to share two one-liners.

There are a few edge cases to keep. `Level` throws if the slot is empty or has no "RealTank" child. Some auto-merge assertions deliberately check that `plantforms_go[1]` and `plantforms_go[2]` are gone, and they do this directly rather than through `Level`, so those stay as they are. `Bricks` has to remain a property that re-queries on every access, not a cached field. The fight tests snapshot it, wait, and read it again to compare counts. The challenge tests loop while it is non-empty while bricks are being destroyed. Caching would quietly break both.

No new test is needed, because this is a pure move. The existing suites are the check: every assertion that used the local helpers should pass unchanged once it calls the `Game` versions. After the move, I should confirm that no test class still defines its own `Level` or `Bricks`, so nothing shadows or duplicates the shared ones.